Consumable items are identified across the game code by bare numeric IDs such as 200001 for the shield. That makes the checks hard to read and easy to get wrong. Each consumable lookup should name the item it means, and gameplay behaviour should stay as it is.

In Player's setup, the shield particle is created only outside tutorial and relay, and only when ZombieServer.instance.UseConsumable(200001) succeeds. Nothing at that call site says that 200001 is the shield. The same pattern recurs elsewhere: 200002 through 200006 for owned consumables (revival, slow combo, bomb, EMP, sentry-gun cart), and 400001 through 400007 for the random consumable compared against usedRandomConsumable. A single mistyped digit would fail silently. I want one named enumeration for the 2000xx items and a separate one for the 4000xx random items. Each call site casts to int, so UseConsumable, GetOwnedConsumable and the int usedRandomConsumable field keep their current signatures.

The enum values have to match the existing numbers exactly, because the server and GameData.constantInts lookups key on them via usedRandom.ToString(). Those string lookups still go through the int, so they are unaffected. A test should check that each enum member equals its old literal, for example Shield is 200001 and EMP random is 400007.